Loading a chart-of-accounts entry, whether by its id or by name, type and company, leaves its company id unset instead of taking it from the stored row. Saving a new entry can also pick up a different row's id when another user inserts just afterwards, so a later save edits the wrong record. Entries should carry their own company and their own id.

Both COA constructors that read a row assign lngCompanyId from this.CompanyId. That only copies the object's own field back into itself, so the value from the database is never used and the loaded entry holds no meaningful company. The fix is to read COMPANY_ID from the fetched DataTable row, just as COA_Name and COA_TYPE are already read. The insert path runs the INSERT and then queries SELECT MAX(COAid) across all of tblCOA. That query is not limited to the current company or connection, so if another row lands between the two statements, such as another user's insert, the new object takes that row's id. I'd rather not narrow MAX by company, because two users of the same company can still collide. Instead I'll have mydb.insertQuery return the id of the row this insert created and store it in lngCOAId. I still need to check that insertQuery gives the id for this connection's own insert.

The same flaw had a second effect: newrecord probably stayed true, so a second save would insert again. I'll set it to false after the insert so the next save updates the row. A test should check the company on both load paths. It should use an AFTER INSERT trigger that adds a company-99 row right after each insert for any other company, then confirm that the new entry reads back as RENT, that saving again leaves one RENT row with the new description, and that the other company's row is unchanged.